Several shared helpers in the App2 code have names that say nothing about what they do. BaseObjectHolder, BluffHolder, DuneCrestHolder, CinderHolder and EncoderCatalog are examples. The worst is BaseObjectHolder.Value. It is the value every GameDatabase Find result is compared against to mean "the search found nothing", yet its name reads like a container of some real object. Anyone reading a staff lookup or a roster swap has to dig to learn what each check means. Each helper should have a name that states its role. Behaviour must stay exactly as it is.

In this page the constructor builds three colour brushes and then hands the instance to BluffHolder.Initialize. Load looks up the PlayerStaffLinks entry whose Pointer equals ptr and passes it to BaseObjectComparer.IsSameObject along with BaseObjectHolder.Value. That result decides whether ResourceHolder.Create wraps the pointer. The swap code calls TeamAssigner.Assign for both players. It then patches each team's roster with ReplacePlayer, but only when BaseObjectEqualityComparer.AreDifferentBaseObjects says that team differs from BaseObjectHolder.Value. The same sentinel shows up in other places: in the speaker-staff load, in the reference-object tracing for players, teams, clubs and nations, and in the menu handlers that open a player, staff, club or nation by id.

The comments around these checks already explain the meaning in words, such as "reports that the search found nothing (BaseObjectHolder.Value)". So the name is the problem, not the logic. I'm renaming the sentinel to NoBaseObject, so that a check reads as "is this the no-object value". The other opaque helpers get names from what their call sites do. BluffHolder becomes NameChangePageInitializer, because it performs this page's initialization. DuneCrestHolder becomes StaffByAddress, because it wraps GetStaffByMemoryLocation. CinderHolder becomes BaseObjectIdReader, because it produces the traced value for clubs and nations. EncoderCatalog becomes FavoritesLoader, because it supplies favoritesManager.

I could have replaced the sentinel comparisons with plain null checks, since the code seems to treat the value as "nothing found". I'm not doing that. IsSameObject and AreDifferentBaseObjects may compare in ways that a null check would not match, and the sentinel might not be null at all. A pure rename keeps every condition exactly as it is today. Both comparers stay untouched, and so does the direction of each test: IsSameObject in Load, and AreDifferentBaseObjects in the swap.

The renames have to reach every reference in the project. That includes the constructor-style initializer in this page and every Find-then-compare site elsewhere. The comments also need updating, because several of them name the old identifier and would go stale. I'll search the whole solution for each old name and confirm that none remain. Reflection or string-based lookups of these type names probably don't exist, but that still needs a look.

Testing should show that nothing changed in behaviour. Load must still call ResourceHolder.Create when the staff-link lookup comes back as the sentinel, and use the other holder otherwise. The swap must still patch only those rosters whose team differs from the sentinel, with player and swapPlayer exchanged in the right direction for each team. The menu handlers must still skip OpenEntity when the lookup finds nothing. The staff handler must still fall back to ReserveStaff before giving up.